The start page script carries some small code-hygiene problems. A local in the UI update routine reads the selected actor's coin cost and is never used. A local in the talk display has a capitalised name that reads like a type. The screen-ratio calculation casts both operands when one cast is enough. The file should be tidied so it reads cleanly and stays consistent with the naming used elsewhere, with no change in behaviour.

In `UpdateUI`, `coin` is fetched from `DataModel.Instance.GetActorCfg(curSelected)` and then never referenced, so the call is dead. I drop the local and leave the `isCarUnlock` branch untouched. In `ShowTalk`, the local `ActorCfg` uses PascalCase, which makes it look like a type name. I rename it to `actorCfg` and keep the same reads of `name` and `talk`. In the background scaling code, `screenRatio` and `screenRatio_y` each cast both `Screen.width` and `Screen.height` to float. Casting the numerator alone already forces floating-point division, so the second cast is noise. The scaling math and the choice of the larger proportion stay exactly as they are.

I'm not touching wider cleanups such as renaming `size_x` or `proportion_y` to camelCase. The other page scripts get the same light treatment in this pass: `array` becomes `players`, and the misspelled `ShowReadtyNode` is corrected. Every edit here is purely local, and nothing outside these methods refers to the locals. A quick check is that the start page still scales the background the same way on portrait and landscape screens, and still shows the talker's name and text when the talk is opened.